The new-jetski FTUE on the title screen compares the equipped jetski against BOSS_1. A new player starts on JETSKI_1, so the step is wrongly skipped or misfires. The title screen should check for the starting jetski so new players are guided to the jetski button.

In ShowNewJetskiFTUE, the branch is chosen by comparing Main.SaveDataPlayer.JetskiEquipped against Enums.eJetski.BOSS_1. If it matches, m_ActiveFTUE becomes SELECT_NEW_JETSKI and the player is led to the jetski button. Otherwise the step is marked complete, the post-win AI loadout offset is applied and the game is saved. The FTUE is meant to fire while the player still has the starter jetski equipped. Checking a boss jetski instead means a player on the starter probably skips the prompt. So I will compare against JETSKI_1 and update the comment above the check to match.

The celebration screen now also treats JETSKI_1 as a starter option for the second FTUE tune-up, which fits. The rest of the flow stays as it is. Other places that assume a particular starter jetski still need a look. A test should pin that JETSKI_1 equipped sets SELECT_NEW_JETSKI, and any other jetski completes the step and saves.